OfflineView, the "no connection" overlay on the Mac client, can only be built from an existing native handle, so it cannot be created directly in code. Its bindings and label texts also point at an older view model and older localisation strings. It should be constructible in code with its outlets connected, and should use the current offline-state view model and resource strings.

Right now OfflineView has only the IntPtr-handle constructor. That means it exists only when something in a nib creates it, and it cannot be newed up in code with lblTitle, lblDescription, lblButton and viewCommand connected, because there is no constructor that takes no handle. InitializeBindings builds a binding set against OfflineViewModel and fills the labels from AppLanguage.LabelNoConnection* entries. Other views in this area are moving to the current Core view models and AppResource strings, and this one should match. I'm adding a parameterless constructor that loads the interface file named after the view with this object as owner. That connects the outlets without a wrapper view. The binding set switches to Wellevia.ClientApp.Core.ViewModels.OfflineStateViewModel, fully qualified in case the old type name is still in scope. The labels switch to AppResource.OfflineState_YouAreOffline, OfflineState_PleaseCheckYourConnection and OfflineState_TryAgain.

I still need to check that those resource keys exist, that the nib's File's Owner is OfflineView, and that OfflineStateViewModel exposes the ReconnectCommand that viewCommand binds to. A test should build the view in code, confirm the outlets are non-null and hold the new strings, and confirm that a click runs ReconnectCommand.